The test summaries in the DFHorario EmpresaTests class still open with "Job 1," which is a leftover numbering that no longer means anything to a reader. The doc comments should say only what each test checks, so they read cleanly. Other test projects are getting the same clean-up.

Two xml doc summaries in this test class start with "Job 1,". One sits on the Abrir and Fechar Empresa list test and one on ImprimeListaEMostraSobre. The numbering points to a job list a reader doesn't have, and it is inconsistent, since both summaries claim the same number. Other test projects, such as FPLocalRecarga, DFCNAB, FPCNAB and Folha, are being reduced to a bare "Job:". DFFaixa and the first DFConPro summary drop the prefix entirely. Those "Job 1, Abrir…" forms read naturally once the prefix is gone, so I do the same here.

I keep the rest of each sentence word for word. The description of Folga being excluded, Atualizar, and Fechar Empresa emptying the list stays as it is. No code or assertion changes, so there is no behaviour to test. The only check is that the project still builds with these doc comments.